The read/write routines that serialize drawing objects, including the image serializer in this file, check the stream's direction through a member called `a032`. The name says nothing about what it holds: the stream's open mode, where 36 means write and anything else means read. Anyone reading these paired write/read sequences has to know that by heart. I want every serializer to test the stream direction under a name that says what it is. Behaviour stays identical, and saved files keep the same byte layout.

In `imReadWrite`, each field is handled by one branch. If `s.a032 == 36` the value goes out (`WriteByte`, `WriteObject`); otherwise it is read back. This applies to `type`, `file_obj`, `anchoring_obj`, the two point objects, `transparent_color_obj`, `precise_size` and `enable_cache`. Some fields have version guards for message type 37 that set defaults instead of reading. On `WelvirioStream`, `a032` is only a property that gets and sets `open_mode`. The check is already correct; it just hides its meaning behind an unclear name.

I could pick one of the other aliases for `open_mode` that the stream exposes, such as `mode`, `io_mode` or `rw_mode`. I would rather use `open_mode` directly, because that is the field all those properties forward to. Once no caller uses `a032`, I can drop that property. `a036` and `a037` simply forward to `object_list` and `save_count`, so they can probably go too. Before deleting any of them I need to confirm there are no remaining users. The stream class is internal, so a leftover reference would fail to compile.

Every routine using `a032` has to move over in the same change: the marker, light, parallelogram, line-level, color-table and array serializers, among others. Some compare against a named constant such as `WelvirioMessage.WRITE` or `OB_WRITE` rather than 36. I will keep those comparisons as they are and only swap the member name. Nothing here changes field order or the version guards. A round-trip test should pin that down: write an image object, read it back, and check every field, including the defaults for old-version type-37 reads.